The tab settings class no longer compiles against the current shared appearance infrastructure. Each lazily created appearance holder (tab area, tabs, selected tab and hot-tracked tab) subscribes to its SubObjectPropChanged event with a delegate type that no longer matches what the event declares. We want these subscriptions to match the event's current signature so the project builds again. Property changes made through any of these four appearances should still reach the owning object's sub-object change handling, so that edits to tab appearances keep triggering repaints and change notifications exactly as they do today.

Each of the four appearance properties (AppearanceTabArea, AppearanceTabs, AppearanceSelected, AppearanceHotTrack) creates its AppearanceHolder lazily, in both the getter and the setter, whichever runs first. Immediately after creating it, the code hooks the holder's SubObjectPropChanged event to base.SubObjectPropChangeHandler by wrapping that method in a new PropChangeEventHandler. It then points the holder's Collection at the current Appearances collection on every access before returning or storing the appearance.

The problem is that explicit wrapper. The event on AppearanceHolder is declared with SubObjectPropChangeEventHandler, so constructing a PropChangeEventHandler and adding it with += is a type mismatch and the compiler rejects it. The handler method itself, SubObjectPropChangeHandler on the base class, is probably fine; it is only the delegate type named in the construction expression that needs to agree with the event. Because the same pattern appears eight times, once in each getter and once in each setter, every one has to change, or the file still fails to build.

I'm going to swap the delegate type in all eight places to SubObjectPropChangeEventHandler and leave everything else alone. One alternative would be to drop the explicit construction and rely on method group conversion, which would also compile and is shorter. I'd rather keep the explicit form, because it matches the style of the rest of the file and makes the expected signature obvious to anyone reading the wiring. Another alternative would be to pull the create-and-hook sequence into a shared helper so the getter and setter of each property don't duplicate it. That is a reasonable cleanup, but it changes structure in a fix that should only correct types, so I'm leaving it for later.

Before trusting the change I still need to confirm that base.SubObjectPropChangeHandler really has a signature compatible with SubObjectPropChangeEventHandler. If the base handler's parameter list differs, the explicit construction will fail just as before, and the base class would need its own adjustment. The same event type may also be consumed in other settings or control classes in the project. Those probably need the identical correction, so I'll search for every remaining place where a PropChangeEventHandler is hooked to a SubObjectPropChanged event.

As for edge cases, nothing about when the holder is created, or the order in which Collection and Appearance are assigned, changes. Whichever accessor runs first still creates the holder and wires it exactly once per holder. Replacing the Appearances collection is still picked up on the next read, because Collection is reassigned on every access. Nothing here unhooks the event, so I'm not adding or removing any unsubscription behaviour.

A test should confirm that the notification path still works for every property. For each of the four appearances, it should change a value such as BackColor on the returned appearance and assert that the owner raises its sub-object change notification. It should cover both orders, touching the getter first and assigning through the setter first, so both creation paths are exercised. A check that assigning an appearance from the Appearances collection still routes changes through the holder would catch any regression in the Collection wiring.